The overlay misbehaves in several places once it runs outside Windows or without a full set of music. The progress file in the magicbox folder is never found on systems whose path separator is not a backslash. The victory track is held only by the overlay, so switching to another music bundle leaves it in place instead of clearing it. Bosses, bundles and the music output can start with no track or state at all, which breaks code that reads them. A fallback path can also mark a boss complete that the game never finished. Each of these should behave predictably, so the overlay can be tested headlessly on any platform.

`CheckSourceData` builds its path by adding a literal backslash to `sourceFilePath`. That only works on Windows. A test harness that creates a temporary magicbox folder and writes `__bossRushProgress.txt` there with `Path.Combine` would never be read elsewhere. Using `Path.Combine` in the tracker as well fixes this without any platform checks.

The music loader assigns the "victory" file straight to `StateTracker.endingClip`. Every other root track goes into `rootListing`. So the ending clip does not belong to any bundle. When a different bundle such as music/sub is selected, nothing describes its ending clip, and the old victory track probably stays. I'll store it on `rootListing.endingClip` so it travels with the bundle. Bundles without a victory file then need a usable empty value rather than null. That is why `MusicBundleListing.endingClip`, `StateTracker.endingClip`, `BossState.audioClip` and `musicOutputState` get default instances. Callers can then read `.name` or `.clip` without null checks, and an empty ending clip's name is probably the empty string. I still need to confirm that bundle selection copies the bundle's ending clip onto the tracker. I also need to check that callers treat an empty listing, whose clip is null, as "no track" and not as a real one.

The `!addedToAny` fallback currently sets `isComplete = true` on the first unfinished boss. That changes completion state, which should come only from the progress file, and it can corrupt rows and splits. I'll set that boss's `elapsedFrames` to 5 instead, leaving `isComplete` alone. I should confirm what `elapsedFrames` drives at that point.

Tests should cover several things. The progress file must be picked up from a temp folder. The ending clip must be "victory.mp3" for the root bundle and empty after selecting sub. The victory track must play when the rush completes. Boss completion must follow only the file.